When a card is asked to quick-zoom again while its previous quick-zoom pulse is still running, the pulses overlap and the card can end at the wrong size. Every pulse should start from and return to the card's normal size, however often it fires.

Today, when LinkedCardData.ItMustQuickZoom is set, the card clears the flag and starts QuickZoomRoutine without keeping a handle to it. A second request during a running pulse starts a parallel coroutine. The two then fight over RectTransformComponent.sizeDelta. The new one probably reads the current, partly enlarged size as its base, so the card can drift away from InitialScale. The same pattern of an untracked StartCoroutine is being fixed in the map event panel and the HUD error timer.

I'll keep a Coroutine handle. Before a new pulse starts, I stop the old one and snap sizeDelta back to InitialScale, so the new pulse reads the true base. I prefer this to rewriting QuickZoomRoutine to use a stored size, because the routine itself can stay unchanged. I don't want to drop the second request either, since the player would lose the feedback. The handle stays non-null after a pulse finishes. Stopping a finished coroutine should be harmless, and resetting to InitialScale then only restores the base size. I still need to check whether ZoomRoutine can also touch sizeDelta at the same moment. A test should fire two quick zooms back to back and check that the card ends exactly at InitialScale.